Loading a saved filter definition leaves the filter file open when the XML inside it is malformed or the read fails partway. The error is caught, but the file stays locked. Saving a new filter over it, deleting it or loading it again can then fail until the runtime happens to release the handle. The file should be released every time a load ends, whether it succeeds or fails. What gets read from a valid file (the operand and the filter lines) should stay exactly as it is.

The load routine opens an `XmlTextReader` on the filename and sets `XmlResolver` to null. It then loops over `Read()`. On a `FilterElements` element it sets `this.operand`: exactly "AND" means AND, and anything else means OR. On each `FilterLine` element it adds a `FindElementInfo` to `elements` with an empty value. `reader.Close()` is called only after the loop finishes normally. Everything sits inside a try with a `catch (Exception ex)`. If `Read()` throws, for example on malformed XML or an I/O error, control jumps straight to the catch, `Close()` never runs, and the file handle leaks until finalization. On a mobile device that locked file is probably the one the user next tries to save.

I'll put the reader in a `using` block rather than add a try/finally, because it ties disposal to the reader's scope with the least restructuring. I'll keep the explicit `reader.Close()` at the end of the block; closing and then disposing is harmless. The parsing logic stays as it is, only nested one level deeper: same element names, same "AND"-or-else-OR rule, same empty value for loaded rows.

One edge case is a constructor failure. In that case there is no reader to dispose, and the existing catch still handles it. A failure partway through can still leave some `FilterLine` entries already added to `elements`. This change does not alter that behaviour, and it may deserve a separate look. A test should load a truncated or malformed filter file and confirm the load is handled by the catch. It should then confirm the same file can be overwritten or deleted right away. A second test should confirm that a valid file still produces the same operand and element list as before.